Two bugs in the event script. First, after a base is taken and its owner is one of the branches that hand off to event 34, the current coroutine keeps going and runs into event 34's steps itself, so the follow-up logic runs twice or out of order. Second, when a capital falls, the country that conquered it is marked dead, not the country that lost it, and the goal-clearing hits the wrong faction too. The defeated country must be the one that dies and stops its campaigns.

In the base-capture handling, two branches set the base's army to 0, call ResetResult and then StartEvent(34). StartEvent probably sets up 34 to run as its own sequence. The running coroutine does not return there, though, so execution drops through into the code that follows in the same Run, which looks like 34's steps. That makes the same work run twice. Ending the coroutine with yield break right after StartEvent(34), in both branches, lets 34 run only on its own. I would rather stop here than add a guard flag, because nothing after the hand-off belongs to this Run. I still need to check that no cleanup after those branches is needed on that path.

In the capital-fall block, the message already names ID3 as the country that was destroyed. Yet SetIsDead(1), SetConquest(-1) and SetDefend(-1) are called on ID1, which the loop above uses as the attacker whose conquest target is compared. I will switch those three calls to ID3 so that the state matches the text. The loop that clears other factions' Defend stays as it is. A test should capture a capital and check that the loser's IsDead is 1 and its goals are -1 while the winner stays alive. It should also check that event 34 starts exactly once.